Several editor controls name their private context-menu builder "CreatRightMenu", and the doc comments that explain menu-index ordering refer to it by that misspelled name. The method should be spelled correctly everywhere, so the code reads cleanly and searches for it behave as expected.

In this control, the private CreatRightMenu builds metroContextMenu1's items, and the init path calls it right after UpdateItem. The summary on the RightMenuID enum names the method, because its values are indices into metroContextMenu1.Items and depend on the order of the Add calls. The output-list control and the receive-mode control each have their own private CreatRightMenu, each with a call site, and the receive-mode RightMenuID comment names it too. I'm fixing the typo in all three controls together so the spelling stays the same across them.

This is only a rename. The methods are private, so no outside callers should be affected. The doc comments need the new name as well, or they will point at a method that no longer exists. I'm not touching the Add order or the enum values, because handlers are attached by index. No new test is needed beyond a build, plus a quick check that each context menu still shows its items in the same order.